On the telephone board's options page, the start delay box takes up to five digits, but the delay is stored as a byte. Typing something like 300 and then moving to another page of the board fails and records an error. Out-of-range or non-numeric text there should not break the page: the board should simply keep the delay it already had.

When the options page is saved, the code runs Convert.ToByte on txtRitardo.Text and writes the result into OpzioniTelefoniche.RitardoStart. Convert.ToByte throws for anything that is not a whole number from 0 to 255. Because the box allows five digits, a value such as 300 gets through, and the save that runs when the tab changes fails. I want to parse with Byte.TryParse and write RitardoStart only when parsing succeeds, so any bad text leaves the stored delay as it was. Clamping to 255 is the other obvious choice, but it would quietly store a value the user never typed. Tightening the box would not cover every kind of bad text. The same rule also covers empty and non-numeric text. The neighbouring SetBit calls for the option bits do not change.

While I am in this file, the event-code copy loop also needs a fix. It runs to oCodEvent.Length. After PadRight that length is at least MAX_LEN_CODEV, but it can be longer if the typed code is longer. Bounding the loop by Buffer_EC.CodiceEvento.Length keeps it inside the destination. I still need to check that CodiceEvento is never longer than the padded array.

For the test, I will reuse the existing phone-board scenario. It reads the current RitardoStart, types 300 into txtRitardo on tabOption, and switches to tabEmergency. It then asserts that RitardoStart is unchanged and that c.errori is empty.